The outpatient Inspection screen opens and shows its controls, but nothing works. The exam-location and combined-item dropdowns do not load items, and picking a row in the item grid does nothing. The screen should use the shared result-entry logic already used elsewhere, so staff can pick a location and item and see the matching details.

At the moment the Inspection user control's constructor only calls InitializeComponent, and there are no event handlers apart from the close one. Nothing assigns a DataContext, so no view model backs the screen. The XAML probably already wires UserControl_Loaded, cboTjLocation_SelectionChanged, cboTjItem_SelectionChanged and dgTjItemRecord_SelectionChanged, and that still needs a check. I intend to reuse the shared FrmInputResultViewModel from ViewModelManager.Instance rather than create a new view model. That view model already has UCLoadedCommand, BCBTjLocationSelectionChangedCommand, CmbTjItemSelectCommand and ItemLstSelectionChangedCommand. Thin code-behind handlers that forward to those commands keep this screen working the same way as the existing result-entry screen.

Some details matter here. The item combo has no tab page, so I pass 0 as the tab index. An empty selection should mean "all items", and I need to confirm the command treats it that way. Loaded passes the control itself, and the grid handler passes its SelectedItem, which can be null when the selection is cleared. Because the instance is shared, state from the other screen carries over. A test should check that loading fills the locations, that choosing a location fills its items, and that choosing an item lists its details.